The loop that builds the fund-allotment rows from the parent config names its loop variable consDorpMemberArray. That name is misleading, because each element is a single ConfigItem for one allotment setting and not an array of member drops. Anyone reading or changing this code has to work out from context what the variable holds. The variable should get a name that says it is one allotment item. Behaviour must stay exactly the same: the same rows, values, check states, condition texts and units as today. This is part of a wider tidy-up of unclear names in the AIRobot component.

The loop walks parentItem.Items. For each ConfigItem it builds a StrategyFundAllotVm, setting AllotNo from the "No" attribute and AllotKey from the key. If userItem is not null and has an entry under that key, it reads IsChecked and AllotValue from the user config. Otherwise it leaves the row unchecked and takes the value from the parent item. It then switches on the key to pick the display condition text and unit. The default branch uses the key itself with an empty unit. Every one of these steps goes through the loop variable consDorpMemberArray, and the name says nothing about what it is. It suggests an array, but each iteration holds one config entry for one allotment setting.

I'll rename it to allotItem. That fits the key FundAllot_Key and the AllotNo, AllotKey and AllotValue properties on the view model. I'm keeping this to a pure rename. It would be tempting to hoist userItem[key] into a local, or to swap Convert.ToBoolean and Convert.ToDecimal for TryParse. The TryParse swap would change behaviour, since the comment says those calls throw on bad text and give false or 0 for null. That belongs in a separate change. Sibling files in the component get similar tidy-ups: the ItemAttrbute_Check spelling, vague names like dd and elment. This one touches only this loop.

Every use has to move together. That means the GetAttribute call, the Key accesses in HasItem and the indexer, the Value used in the fallback, the switch expression and the default branch. A leftover reference would fail to compile, so the build catches anything missed. A test should confirm that the rows built from a given parent and user config do not change. That covers a key present in the user config, a key missing from it, a null userItem, and an unlisted key falling through to the default condition text.